The converter's console messages about how long the FIBEX import and the M-file export took are misleading. For example, 1 second and 5 milliseconds prints as "1,5 Seconds", which reads as one and a half seconds. The printed durations should read correctly as seconds with a decimal fraction.

Both timing messages build the figure from two parts of the TimeSpan: diff.Seconds, a comma, then diff.Milliseconds with the plain {1} placeholder. Milliseconds is an integer from 0 to 999, so values below 100 lose their leading zeros. 5 ms prints as ",5" and 50 ms prints as ",50", so the output looks like tenths or hundredths of a second. The fix that changes least is to give the milliseconds placeholder a three-digit custom format, {1:000}, in both WriteLine calls. That keeps the existing comma separator and the message text, and always gives three fractional digits. I could instead switch to diff.TotalSeconds with a format string. That would change the separator depending on culture, so I leave the structure as it is.

Because only the Seconds component is used, runs of a minute or more still wrap. That needs a separate look. A test could redirect Console.Out around a Main run and check that each timing line matches digits, a comma, then exactly three digits before " Seconds.".